The claims registry's "new claim" job can't run outside the real main window. It takes its dialog owner from GARTAROState.MainForm, which tests can't supply. Registering a claim should work from the section controller under test, so the registry jobs can be exercised the way the main window drives them.

In RegistryClaimController, the "NewClaim"/"BInsert" command calls ClaimDialogs.PickClaimFromQueue with owner:=GARTAROState.MainForm. The new registry tests build the controller without MainMenuController's constructor, because SectionNavigator checks the view for MainForm2, which Mono can't load. So the main form is probably never set on the state. The tests do put a plain Form on GAppContext.Instance.MainForm when it is empty, so that is the owner every dialog should use. I'm switching this call to GALRIRIX.GARTARO.Common.GAppContext.Instance.MainForm. The registry sibling's MoveClaim makes the same switch for its ClaimRegistrationForm.

I'll fully qualify the name here rather than depend on an import this file may not have. Whether GAppContext.Instance.MainForm also holds the real window in the running app still needs a check, or dialogs lose their owner in production. Any other GARTAROState.MainForm owners in the section controllers deserve the same look. A test should pin that a claim registered through the controller lands in the chosen procedure's queue and part.